The link manager's helpers for putting an event into an event set and taking it out are named Game_Add and Game_Remove. The helper that pulls deleted objects out of their containers is named EntityVessel_Add, although it removes rather than adds. Callers that merge events or mark them deleted read misleadingly. The helpers should get names that say what they do, with behaviour unchanged.

Game_Add links an event to an EventSet once, only if no Event_To_EventSet link for that pair exists yet. Game_Remove removes all such links for the pair. Both do nothing when either argument is null. The two EntityVessel_Add overloads both remove: one delegates to Game_Remove, and the other drops a folder's FolderA_Inside_FolderB links. A reader has to open each helper to learn this. I'll rename them to LinkEventToSet, UnlinkEventFromSet and RemoveFromContainers. I'm keeping the existing AddToSet and RemoveFromSet wrappers, pointing them at the new names, because the call sites already use these helpers directly. Folding everything into the wrappers would be a bigger churn than a rename needs.

The bodies stay untouched, so duplicate-link protection and null handling carry over. Every caller has to move in the same change. That covers the merge code, which links actualEvetn and unlinks the merged events and newEvent from EventsSet and LastImport. It also covers the delete paths for events and folders. Since these are internal, other callers in the assembly probably exist and need a search too. A test should check that linking twice leaves one link, that unlinking removes the pair's link, and that deleting a folder clears its parent link.